The work schedule overview code in the staffing service uses opaque local names such as date1, flag (used twice for different meanings) and num. A reader has to trace each one back to its assignment to learn what it holds, and the two unrelated flags make the absence logic especially easy to misread. Rename these locals so each name states what it holds: the overview date, whether planned absences exist, whether a registered absence is already covered by a planned one, and the absence code taken from a result. Behaviour must stay exactly as it is.

The method that fills in a day's overview data reads day.OverviewData.Date into a local called date1. It then uses that local for the scheme lookup, the reserve info lookup, the date-result lookup, the comparison against today and the call to AttachAbsenceInfoToDay. No other date local exists in that scope, so the "1" suffix tells the reader nothing. The parameter of AttachAbsenceInfoToDay is already called date, so naming the local date makes the caller match the callee.

In the absence attachment logic, flag holds plannedAbsences != null && plannedAbsences.Any(). It is computed once and used in two places. One use decides, together with date <= today, whether the registered-versus-result branch runs. The other decides whether planned absences are appended. I'll call it hasPlannedAbsences. I am leaving the later else-if as it is, even though it repeats the same null-and-Any check inline: this is a rename only, and folding that check in is a separate question. The existing comment already says the value is computed once and reused, and it still reads correctly after the rename.

A second, unrelated flag sits inside the lambda that filters registered absences. It is true when some planned absence has the same AbsenceCodeId and is either all-day or has matching FromTime and ToTime. The lambda returns its negation. Calling it coveredByPlannedAbsence makes "return !coveredByPlannedAbsence" read as the rule the comment above it describes. This one is a var inside a lambda, so renaming it cannot collide with the method-level name. Having two different variables both called flag is the most misleading part of the current file, and fixing it is the main point of the task.

In the result-versus-sick-leave filter, num is result.CategoryNr - 1000 and is compared against absenceCodeId. The comment explains the offset of 1000, so resultAbsenceCodeId pairs naturally with absenceCodeId in the comparison. I am not pulling 1000 out into a named constant. That would add a new symbol, and the comment already covers the offset well enough for now.

Every rename is local to a method or lambda body, so nothing outside this file can refer to these names. No signatures change. Before finishing I still need to check that none of the new names shadows a field, a parameter or an outer variable in its scope. In particular, date must not already exist in the first method, and hasPlannedAbsences must not clash with anything in the second. The compiler will catch a clash, but I want the scopes to stay clean. The evaluation order matters too. The deferred Where still re-runs its check against plannedAbsences on each enumeration, exactly as before, because only the identifier changes.

Since the behaviour is unchanged, the existing tests for the overview days should pass without any edits. If coverage is thin, the cases worth pinning down are these: a past date with and without planned absences, to check whether results are skipped; a registered absence matched by an all-day planned absence, and one matched only by equal times, so that each is filtered out; and a result whose CategoryNr is 1000 plus a sick-leave code, which should be dropped. These cases exercise exactly the expressions whose names change.